The game code has collected redundant casts and temporaries that make simple arithmetic hard to read: integer values wrapped in (int) casts, float values re-cast to float, and literal Rectangle arguments cast one by one. This noise hides what the code actually computes, such as the kill-based combination ratio, the power-up health restore and the enemy velocity setup. I want these spots tidied so the intent reads clearly, with gameplay behaviour left exactly as it is today.

Right now combinationRatio is computed as (int)enemiesKilled / 20 + 1. The cast binds to enemiesKilled before the division, so if that field is already an int it does nothing. The power-up path adds (int)(maxHealth/2) to playerHealth and then clamps to maxHealth. The enemy setup casts AngleBetween's result to float, stores it in a float, and then casts that float to float again before adding 90. safeBounds is built as a Rectangle with each literal cast to int. The helper findOpposite stores its result in a local and returns it on the next line. All of this is noise and no fix is needed.

For each cast I have to check that dropping it keeps the same meaning. enemiesKilled and maxHealth are probably int fields. If so, enemiesKilled / 20 stays integer division, so kills 0 to 19 still give 1 and 20 to 39 give 2. The same holds for maxHealth/2, which still gives 750 against 1500 as the nearby comment says. If either field turned out to be a float or double, dropping the cast would change the result or stop the code compiling, so I need to confirm their declarations first. AngleBetween needs to return float, or a type that converts to float without an explicit cast. The Rectangle literals are already ints.

I'd rather strip the casts than add more comments explaining them, because the comments nearby already describe the arithmetic. Tests should pin that combinationRatio is 1 at 0 and 19 kills and 2 at 20. A power-up should add exactly half of maxHealth and still clamp at the maximum. Enemy velocity should be unchanged for a known start and target. safeBounds should stay 0, 100, 1024, 600, and findOpposite's output should be identical.